Several local variable names in the document class are misleading or misspelled. In `makeWindowControllers` the nib name is held in `noibname`. In `revertDocumentToSaved` and `revertToSavedFromFile` a `FileInfo` object is called `filename`, and `revertToSavedFromFile` also has a string parameter named `fileName`, which differs only in case. This makes the code harder to read. The names should say what each variable holds, with no change in behaviour, dialog text or return values. The same cleanup is happening in related classes.

`makeWindowControllers` gets `windowNibName()` into a local called `noibname`. If it is not null, it passes it to `initWithWindowNibName` on a new `NSWindowController` and adds that controller. The name looks like a typo of "nibname", so I'll call it `nibName`.

The two revert methods are a bigger readability problem. In `revertDocumentToSaved`, `filename` is a `FileInfo` built from `this._fileName`, and it is only used for `.Name` in the two message box strings. In `revertToSavedFromFile`, the parameter `fileName` is an `NSString`, while the local `filename` is a `FileInfo`. Telling them apart depends only on case. It is easy to read the `return (filename.Exists)` line as checking the string instead of the file object. Naming the local `file` removes that confusion. I considered renaming the parameter, but I'll leave it as it is. It is part of a virtual method's public shape, so overrides or callers may rely on it. The local is private to the method, so I can rename it freely.

This is a rename only. Every use in each method has to change together, or the code won't compile. The message text, the `DialogResult` handling, and the `initWithContentsOfFile` / `removeAllActions` / `updateChangeCount` sequence all stay the same. The compiler checks most of this. To be sure nothing changed, a test could confirm that `revertToSavedFromFile` still returns whether the file exists after reloading. It could also confirm that `makeWindowControllers` adds no controller when `windowNibName()` returns null.